The updater reports success even when parts of an update fail. Only the database compaction result reaches the caller, so a failed component update or data load goes unnoticed. When one SQL, CSV or .dat file fails during data loading, the error is logged but the rest is still committed, which leaves the database half-updated. Package entries inside subfolders don't extract when their folder doesn't exist yet. A script ending in ';' also sends an empty statement to the database. Any failure should make the update report failure, and a bad data file should leave nothing written.

Today the main update flow assigns `actualizado` three times in a row: first from `UpdateComponents`, then from `UpdateData`, then from `CompactBD`. Each assignment overwrites the one before, so only compaction decides what the caller sees. `UpdateComponents` signals failure by returning false, not by throwing, so that false is simply lost. I want to combine the results with `&=` instead. On bools it doesn't short-circuit, so every step still runs as it does now, but any false survives to the end. I considered stopping after the first failure. That would change which steps run, and the comment already says the flow is meant to carry on after `UpdateComponents`, so I keep that behaviour.

Inside the data load everything shares one transaction, and the commit happens only if nothing escapes. The per-file helpers for SQL, CSV and .dat statements catch, print and log their exceptions and then return normally. So the transaction commits whatever did succeed. Keeping the existing logging and adding a rethrow in each catch lets the error reach the outer handler. That handler probably rolls back and reports false, but I still need to check how `CreateDB` and `UpdateData` handle an escaping exception. The comment describing the helpers also has to say they log and rethrow rather than swallow.

The rethrow has a side effect in the SQL helper. It splits on every ';', and a trailing ';' leaves an empty or whitespace-only piece that gets executed as a command. That error used to be swallowed quietly. Once it propagates, almost every script would fail. So I skip pieces that are null or whitespace before building the `SqlCeCommand`, and update the comment to match. The split still cuts inside string literals. I'm not touching that here.

The package extraction is a separate problem. It checks that each entry's `rutaDestino` stays inside the target folder and then opens a `FileStream` on it. When the entry sits in a subfolder that doesn't exist yet, opening the file fails. Creating the parent directory of `rutaDestino` right after the containment check fixes that. `Directory.CreateDirectory` does nothing if the folder already exists, and because the path was just checked it has a parent inside the destination.

The existing test for a failing data file expects `CreateDB` to return true and the later file's row to be present. That expectation is now wrong and needs to be reversed. With a schema file, a malformed file whose error text contains braces, and a valid data file, `CreateDB` should return false, and the table from the schema file should not exist afterwards. That shows the whole transaction was undone. The braces still check that logging the error message doesn't itself change the outcome. I'd also like coverage for a script ending in ';', which should load cleanly, and for a package entry in a nested folder.